On the Standard_Runtime form, several controls and background workers do nothing when used. Double-clicking the user name label or the logo has no effect, the Runtime button does nothing, and the after-vision camera work never runs. The handlers exist but are not wired to their events. These actions should behave as intended again, so operators can switch screens and post-vision camera work (including FTP upload) actually happens.

Standard_Runtime is a partial class spread across several files. In this file, After_Vision_Camera_Work_BackgroundWorker_DoWork, User_Name_LabelControl_DoubleClick, Logo_PictureEdit_DoubleClick and Runtime_SimpleButton_Click have the right signatures, but none carries a Handles clause. The same gap exists in the sibling files for the CPK worker, Tool_Connect, Barcode_Scanner_Start, Job_Extra_Abort, the FormClosed handler and others. Unless something else calls AddHandler for these, which still needs a look, the events fire with no subscriber. So calling RunWorkerAsync on the camera worker runs no work, and the clicks do nothing.

I'll add Handles clauses that name each control's event. I prefer that to AddHandler calls in the constructor or Load, because it matches the usual VB designer pattern and keeps the wiring next to each method. The condition is that every control is declared WithEvents, which I need to check in the designer file. I also need to make sure no handler ends up subscribed twice, via both Handles and an existing AddHandler, or it would run twice. The sibling files need the same fix, and there I also correct calls to worker and timer names that are probably stale. A test should confirm that each double-click and click runs its handler exactly once, and that starting the camera worker runs DoWork.